Every client UI test that drives the app from its start repeats the same scaffolding. Each one builds a WinForms timer, fills in and submits the sign-in window, waits for the main window, watches a clock for a time limit, closes the forms at the end and starts the program against the test server. The copies have already drifted. Each keeps its own time limit, handles message boxes differently, and keeps a private copy of the control-descendants helper. We want one shared way to run the client as a given user and act on its main window, so tests only state their checks and when they are done.

Today the navigator test starts a 200 ms timer whose tick looks for a visible FrmLogin. When it finds one, it types the user into txtUser and "pw" into txtPassword and clicks btnOK. Otherwise it waits for a visible FrmMain and then inspects the navigator. It stops once content items are present and the notes grid holds two subjects, or once a minute has passed since the start. Then it opens the related panel, closes main and returns to the Program.Main call made with the server's address. The preview, roster and start tests carry near copies of this. The preview test also clicks through message boxes, the roster test records and closes them, and their time limits differ (60 s, 40 s). Each also carries its own Descendants, or an All or Named, helper.

I want a base class that the ServerFixture-taking tests derive from, with a constructor taking the fixture. It provides a shared Descendants, sign-in and the program start. It also provides a Run(user, step) method in which step receives the visible main window on each tick and returns true when finished. Returning a bool, rather than having each test stop a timer and close forms itself, puts the stop and the cleanup in one place. A test then says "not yet" with return false. I prefer this to a helper called from inside each test's own timer, because the timer, the clock and the Program.Main call are exactly what should not be repeated.

In the navigator test the stop condition becomes its negation: return false while contentItems is empty or notes?.Count is not 2. The null-conditional matters. When the grid's data source isn't an enumerable, notes is null, null != 2 holds, and the step keeps waiting. ShowRelated now runs only on success. Before, it also ran on timeout. After a timeout the base class must probably still close the forms, and related will stay null, which the later asserts should reveal.

Other files move along with this. The preview, roster and start tests drop their copies and their sign-in code. The roster test's stage begins at 1 because sign-in is gone. Its message-box handling, the refusals it records, needs checking against what the shared run does with such boxes. The tests should still pin down that each run ends, that it times out rather than hanging, and that the existing asserts on listed entities, items and related kind stay unchanged.